Finishing a level can pay out its rewards twice. When the last two products a mission needs lie on top of each other and one tap collects both, the level-end results probably run once per product, so the player gets the gems twice. One tap that completes the goal must give the results once; on level 5 with a one-egg goal, the saved gems should come to 85. The level editor also needs coverage showing that picking a different target for a mission in its dropdown is written to the level file.

In the tap handling, each collected product is probably counted toward the mission on its own, and the check that the goal is met may fire each time. If two products are taken in the same tap, the count can reach or pass the quantity twice, and the level-end routine runs twice. I want the level to end the first time the goal is met and ignore the rest. Guarding at the point where the results are granted, and not making a tap pick up only one product, keeps the tap behaviour the same and covers any other way of overshooting the count.

For the test I enter level 5 with one mission of action 0, type 0, quantity 1, start it, tap to drop products, and wait until the CollectableItems container has at least two children. Then I move the second one onto the first and tap that spot, so a single tap takes both. The test asserts the Gems value read from the "Save" player pref, which catches a double payout directly.

In the editor test, misCap2 is probably a Dropdown, which the host's "type" command could not set before. The host now picks the option whose text matches, so I can type 102 into misCap2 and expect the saved missions to read "0 6 3|1 102 2". If saving ignores the dropdown value, that still needs fixing. The initial gold and mis_2 checks stay as they are.